Cooking-station progress is lost when the game restarts. Purchased slots, added slot capacity, sped-up dishes and wine-counter unlocks all revert after a reload. Players spend currency on these upgrades, so they need to persist across sessions just like cash, coins and stock already do.

In this file, buying a cooking slot clears mIsJustUnlockedNow and flags the UI, and then jumps back to slot 0. Raising capacity increments cookInfo.mCurrentCapacity and, when mRecipeCookCount[inSlotId] is below it, increments that too. Neither step triggers a save, so the new state exists only in memory. Elsewhere the user state writes cash, coins, stock and catering, but probably not the game objects themselves. So even a save triggered by something else would not carry station data unless station objects gain their own serialization. That means the station needs its own ToJson and LoadFromJson covering the recipes-cooked count and its slots. The user state has to add and load the game objects. Objects then have to be placed again once loading completes, and the chef association needs to be restored through the object manager.

For this file, I call SaveUserStateForPlayer(false) right after each mutation. For a purchase, that is after the unlock flags are set and before the UI jumps to slot 0. For capacity, it is right after the increment, and only inside the under-max branch. I take the same approach in the wine counter and in SpeedupCookForSlot. Saving at the mutation point matches how other code already saves after object creation, and it avoids relying on some later save that may never come. On load, slot rows beyond the station's current slot count are ignored. A test should buy a slot, raise capacity, reload, and check that both survive.